In ShatterBehavior.Update, the local `i2` says nothing about its role. It is the index where this frame's batch of shattered triangles ends. The name should say so, so readers can follow the per-frame limit without working through the arithmetic. Behaviour must not change.

Update shatters triangles in frame-sized batches. It computes a limit as `_i` plus three times `_p.maxFacesShatteredPerFrame`, because each triangle takes three entries in `_tris`. The while loop then runs while `_i` is below that limit and below `_tris.Length`. The local holding the limit is called `i2`, which reads like a second loop index rather than an end bound. I'll rename it to `batchEnd`. I'll also update the explanatory comment, which names the variable in its worked example: with 10 faces per frame the bound is `_i` plus 30, so at most 10 triangles are visited.

This is a pure rename of a method-local variable, so nothing outside Update is affected. The comparisons, the factor of three and the `_tris.Length` guard stay exactly as they are. The frustum-plane calculation and the per-triangle corner lookups are untouched. No new test is needed. The only check is that the code compiles and that shattering still caps at the configured number of faces per frame.